The UI service interface offers dependency checks for YC entries and YC tracks, but nothing equivalent for color parameters. Callers need to check what in a pattern still depends on a set of color parameters, the same way they already can for the other entries.

The service interface declares dependency checks such as CheckYcDependencies and CheckYcTrackDependencies. Each takes an IPatternData and an IEnumerable<Key16> of keys. A shared doc comment warns that an implementation may enumerate the keys more than once, so callers should pass a list. Color parameters have no matching member, so a caller has nothing on the interface to check them through. I'll add CheckColorParameterDependencies with the same shape, a void return and (IPatternData, IEnumerable<Key16> keys), and put it first under the shared comment. I'll reword the comment to say it covers all four checks.

I'm not choosing a list-typed parameter, even though the comment hints at one. Keeping IEnumerable<Key16> keeps the new check consistent with its siblings and lets the existing warning cover it too. Every class that implements this interface now has to provide the member, so those classes still need a look. A test should confirm that the implementation reports dependents of the given color-parameter keys. It should also confirm the check still behaves correctly when given a lazily built sequence of keys.